Across the PrireVio message classes, `getElementInstance` and `getFieldAttribute` wrap `fieldId % 10` in redundant parentheses when they compute the last-digit selector. Strip these parentheses everywhere so the code reads more cleanly and the style is consistent, leaving behaviour unchanged.

In this file, `getElementInstance` and both `getFieldAttribute` overrides assign `seconDigit = (fieldId % 10);`. The value then drives the `if ((seconDigit == 1))` or `== 0` branches and the `switch (fieldId)` blocks. The outer parentheses around the modulo do nothing, because it is the whole right-hand side of an assignment. The same pattern shows up in the sibling classes, where the variables are named `fieldGroup`, `tmp`, `_p`, `cIdx`, `b` and others. I am only taking out the parentheses around `fieldId % 10` and not touching anything else.

The redundant double parentheses in conditions like `((seconDigit == 1))` and `((fieldId == 820641))` do tempt me. I am leaving them for now so the change stays narrow, easy to review, and limited to one pattern. The expression value is identical, so negative field ids still give the same remainder. Existing tests that map field ids to element instances and attributes should pass unchanged. Any remaining files with this pattern still need a look.